The EQUIP_BUFF_SPEC_DATA protocol message carries no payload today. It packs and unpacks only the base header, and its string form is empty. The client needs it to describe a skill ball the player can learn: which ball item it is, which skill data entry it refers to, and the buff data of that skill. Without that data, the item-choice UI cannot show a skill ball's icon, its skill comment, or the chosen skill ID. The message should carry these fields, in wire order, both ways and in its text form.

Right now EQUIP_BUFF_SPEC_DATA is an empty shell. The constructor sets the ID, PackMembers and UnpackMembers only call the base, DefaultToString emits just the base part, and the parse routine returns true after skipping past the header. Any payload the server sends for this message would be ignored, or would leave the stream misaligned for whatever follows. The item-box UI needs a skill ball's item ID, its skill data ID, and a DB_EQUIP_BUFF_DATA so it can build a buff tooltip through ToPartBuffData and GetSkill_BuffTip.

I am following the same pattern the sibling protocol classes use, such as DB_MERGE_PLAYER_DATA in the same namespace. I declare the fields, then pack uSkillBallID and uSkillDataID as uint32, followed by aBuffdata as a nested protocol. Unpack reads them in the same order. DefaultToString prints the two IDs in hex and wraps the nested data in braces, and the parse side reads them back with ParseUInt and ParseProtocol<DB_EQUIP_BUFF_DATA>. I initialize aBuffdata to a new instance so that packing a default message never dereferences null.

The field order and types must match the server's definition exactly. That probably means checking the server-side struct, and any generator input if these classes come from one. A test should round-trip a populated message through pack and unpack, and through the string form and back, checking that both IDs and the nested buff fields, including fProb, survive. It should also check that a default-constructed message packs without error.